Three problems in the drive and USB scanning code. A drive whose model name starts with "CSS" but has fewer than eight characters throws an exception, which ends that drive's SMART scan early. Short names should skip both model-specific layouts and the scan should go on. For the "CSS…7" layout, the entry labelled offset 363 reports the byte at 362, so the displayed value is wrong. Finally, reading a USB string descriptor leaks the request buffer on every call, which adds up over repeated enumeration. All three should be fixed.

In the SMART parsing, the choice between the two "CSS" layouts depends on character tests against strModelName. The character at index 7 is read with Substring(7, 1), so any name shorter than eight characters throws ArgumentOutOfRangeException once the first three characters match. Per the current comment, the surrounding catch logs it and the drive's scan stops there. I'll put a Length > 7 check at the front of both the if and the else-if. It short-circuits before any Substring call, so short names fall through both branches and parsing continues normally. A shared local flag or StartsWith would also work, but adding the same guard to both conditions keeps the change small and easy to compare with the existing tests. I'll replace the comment that describes the throw with one that states the new behaviour.

The second problem is an off-by-one in the "CSS…7" branch. Its comment says these entries are keyed by their byte offset in the data page. The entry with iAttribIndex 363 takes its value from bBuffer[362], which looks like a copy-paste slip from the neighbouring entry. It should read bBuffer[363] so that index and offset agree. I should check the other entries in that run for the same mismatch, but only this one is clearly wrong.

The third problem is in the USB string descriptor routine. ptrRequest is a native buffer, probably from Marshal.AllocHGlobal, and it is never released. ptrStringDesc probably points into that buffer, so the free has to come after PtrToStructure has copied bString into the managed buffer. I'll put Marshal.FreeHGlobal(ptrRequest) at the end of the method, after that block. I still need to check how ptrRequest is allocated, so the free matches the allocator. I also need to check for early returns or failure paths before the end that would still leak. A try/finally would cover them if there are any.

For tests, the key case is a model name such as "CSS" or "CSS1234" (seven characters). It should produce no exception, enter neither layout, and leave iSmartValueCSS unchanged. An eight-character name ending in "4" or "7" at index 7 should still pick its layout. A buffer with distinct bytes at 362 and 363 should show that the entry for 363 reports the byte at 363. The USB leak is harder to unit test; repeated enumeration with steady native memory is the practical check.